PausableBuffered should start out paused, so it must hold back even the items a source emits synchronously at the moment of subscription, such as values from StartWith, and deliver them in order once the pauser signals true. Nothing currently checks this case.

The existing tests cover items that arrive after the pauser has emitted. In one of them, 2 and 3 are pushed while paused and come out when pauser.OnNext(true) fires. None of them covers a source that produces values during Subscribe itself. That case is risky: if the operator subscribes to the source before its paused state or buffer is set up, synchronous values could slip through or get lost. I want a test that pins this down rather than relying on how the operator happens to be built today.

Using source.StartWith(1, 2) is the simplest way to get synchronous emission on subscription. It needs System.Reactive.Linq in the usings. The test should assert that nothing is received right after subscribing, and that after pauser.OnNext(true) the received list is exactly 1 then 2, in that order. The operator itself probably needs a look if this fails.